UI sounds such as clicks can't be turned up or down separately from the game audio today. A settings screen needs its own UI volume control that uses the same 0-to-1 scale as the game volume slider. It also needs to read the current UI level back so the slider can show it.

The sound manager already sets the game volume through SetGameSound and a mixer, and it sets the click source's volume directly. There is no way to reach a separate UI channel in the mixer. I'll add a setter that takes the same linear value as SetGameSound. It converts that value to decibels with 10·log10(volume) plus maxDb and writes the result to the mixer's exposed "UIVolumn" parameter. Zero is a special case because log10(0) is negative infinity, so I clamp it to -80 dB using Mathf.Approximately. I'll keep the last decibel value in a field so a getter can hand it back. The mixer itself can't be read back reliably before it has been set.

The parameter name is spelled oddly, so I still need to check that it matches the exposed parameter in the mixer asset. The doc comment says the getter returns decibels, which means callers have to convert back if they want a slider value. Whatever settings UI calls this still needs to be wired up.

A test should cover three things. Setting 0 should read back as -80. Setting 1 should read back as maxDb. The mixer's "UIVolumn" float should match the value the getter returns.